The HTTP helper calls .ToString() on response.StatusDescription, which is already a string, in three places. The call adds nothing. As part of a wider cleanup of redundant code across the print agent, these spots should read plainly and behave exactly as before.

In the helper methods, each response is handled the same way: the description is written to the console, the status code is cast to int, and response.StatusDescription.ToString() is assigned to result.StatusDescription. StatusDescription is already a string, so calling ToString on it just returns the same value. The call is noise, and it suggests a conversion that never happens. Companion files get the same tidy-up. They drop ToString inside interpolation and the fully qualified names such as Core.Settings, System.Threading.Thread and Microsoft.AspNet.SignalR.Client.ConnectionState. That removes one style of clutter throughout.

I am assigning the property directly in all three places and changing nothing else. Behaviour stays the same, with one edge case: if StatusDescription were ever null, the old code would throw a NullReferenceException at that line, and the new code would store null. Whether anything depended on that throw probably needs a look. A test should confirm that result.StatusCode and result.StatusDescription still match the response.